The VR event controller carries state that does nothing useful in this app: there is no headset, yet it tracks a mounted flag, and it keeps public origin position and rotation fields. It should hold only what the app actually uses, so readers aren't misled.

Right now `HMDMounted` and `HMDUnmounted` only flip `ismounted`. This app runs without a headset, so I doubt anything reads that flag, but I still need to search the project to be sure. The reset of `MainVRROOT` copies `OriPosition` and `OriRotation`, which default to zero and identity. I don't see anything in the class that sets them, so the reset probably always lands at the origin. I'll drop all three fields and write `Vector3.zero` and `Quaternion.identity` into the reset directly. I'll keep the two HMD methods as empty entry points, with a note on why, because callers and events may still reach them. This follows the same pruning of unused state that is happening in the other controllers.

The edge case is serialized data. A scene or prefab could have set non-default origin values in the inspector, and that reset would then move. I need to check that before removing the fields. Any outside reference to the removed public fields would also break the build, so I'll search for those too. A test should confirm that the reset puts the root at the origin with identity rotation, and that calling either HMD method changes nothing.